The converter window opens at whatever size the designer gave it, not filling the screen. Also, tapping the "e" or "e-" exponent menu items appends to the input box, but the caret does not follow. Further typing then lands before the exponent. The window should fill the working area, and the caret should sit at the end of the text after an exponent is inserted.

In Form1's constructor I only call InitializeComponent and wire up the Load and KeyPress handlers, so the window keeps its designer size. Setting Bounds to Screen.PrimaryScreen.WorkingArea right after InitializeComponent makes it fill the usable screen without covering the taskbar. The exponent handlers check that txtfrom has no "e" yet, then replace Text with Text plus "e" or "e-". Assigning Text probably resets the caret to the start, which breaks entering the exponent digits. After appending, I set SelectionStart to the new text length and call Focus so the next keystroke or menu digit goes to the end. When the text already contains "e", nothing changes, and that branch needs no caret handling.

In the tests, I check that form Width equals the working-area width in the construction test. In the exponent test, after MenuItem17 I assert SelectionStart equals the text length. After setting the text to "3" and inserting "e", I assert SelectionStart is 2, one past "3e".